When text is selected in the filtered text box and the user types over it, the text the input is checked against comes out wrong, so valid replacements can be rejected or invalid ones accepted. The check should see the text exactly as it will read after the selection is replaced.

ReceiveTextCompositionEvent builds the candidate text from the prefix up to m_txbTextBox.CaretIndex, then e.Text, then the rest of the text, with special handling when SelectionLength is above zero. The caret does not always sit at the start of a selection. After a selection made left to right, it sits at the end. In that case the prefix wrongly includes the selected characters that are about to be replaced. For "1234" with "23" selected from left to right and "5" typed, the prefix becomes "123" instead of "1". The code only happens to work when the selection was made right to left.

The fix is to cut the prefix at SelectionStart, which is always the left edge of the selection. With no selection, it is probably the same position as CaretIndex, so plain typing should behave as before. I still need to check that the suffix branch skips SelectionStart plus SelectionLength and not a position based on the caret. Tests should cover "12|34" plus "5" giving "12534", and "1[23]4" plus "5" giving "154" when the selection is made in either direction.